When two push notifications arrive before the user taps either one, tapping opens the app with the first message's data rather than the latest one. The tap should open the most recent message, so users see the news they were just notified about.

Right now each incoming message builds an intent, copies its data entries into the intent's extras, and wraps it with PendingIntent.GetActivity. It always uses the same request code, MainActivity.NOTIFICATION_ID, and passes only OneShot. Android matches pending intents by request code and intent identity, not by extras. So while the first pending intent is still alive, the second call probably gets back that existing one, still holding the first message's extras. The notification then opens the older message.

I'll add UpdateCurrent alongside OneShot. That makes a second message overwrite the extras on a pending intent that hasn't been tapped yet, while OneShot still lets it fire only once. A new request code for each message would also avoid the collision, but the shared code seems intentional, so I'll keep it and update the comment. The test should push two messages, tap, and check that the second message's content appears.